The product admin controller's POST actions (Create, Edit, Delete, CategMap, DeleteCategMap) accept any form submission without checking the request verification token that the site's own forms are meant to carry. Product Edit also redirects back to the edit page even when validation fails, so users lose what they typed and never see the errors. Posts should require the token, and invalid edits should redisplay the form.

Today every [HttpPost] action in this controller runs on any POST without looking for an anti-forgery token. The fix is to put [ValidateAntiForgeryToken] on each of them: Create, Edit, Delete, CategMap and DeleteCategMap. The same attribute goes on the POST actions of the sibling controllers (categories, brands, variations, images, units, cart, addresses), so the whole area behaves the same way. The views that post to these actions probably need to emit the token with Html.AntiForgeryToken. Any script-driven posts, such as the category-map delete or the cart updates, probably need to send it too, or they will start failing. That still needs a check across the views and scripts.

Edit also has a flow problem. The save sits inside the ModelState.IsValid branch, but the RedirectToAction("Edit", …) comes after that branch, so an invalid model redirects just like a valid one. The redirect belongs inside the valid branch, right after SaveChanges. When the model is invalid, the action should return View(product) so the entered values and validation messages come back. I prefer this to always redirecting and passing errors through TempData, because the view already binds the model. The "No such product" early return and the catch block stay as they are.

Tests should cover three cases. A POST without a token is rejected. A valid edit redirects to Edit with the product id. An invalid edit returns the view with the posted model and does not save.